Queries that pass the current session ID to stored procedures and functions break whenever that ID is not a plain number, because it goes into the SQL text bare. The session ID should arrive as a proper string literal, while a missing session still passes as SQL NULL.

Right now the user lookup in this model builds its EXEC dbo.WhoWhatWhom text by concatenating Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after @MyUserSessionID =. The user ID next to it is numeric, so leaving it bare works. The session ID is probably a non-numeric token, though, and unquoted it is not a valid literal, so the statement fails or is misread. I can't just wrap the value in quotes at each site, because the "NULL" fallback would then become the string 'NULL' rather than SQL NULL. So I want one helper, SingleQuotesExceptNull, that quotes the value unless it is the NULL fallback. Whether it also doubles embedded quotes still needs a look.

The same bare session-ID pattern appears in many other models' search and user-data queries, so every one of them gets the same wrap. I'll leave UserEntryID unquoted because it is numeric. A test should pin down that a string session ID comes out quoted and that an absent session still produces a bare NULL.